The roof-surface collection loop is hard to read. The dormer type it filters on, and the parent it looks up for each surface, carry generic names that say nothing about their role. I want clearer names so the dormer-exclusion logic reads plainly, with behaviour unchanged.

The loop clears globalRoofSurfaces and walks foil.BaseObjectList. For each roof surface it calls FindParent with the BaseDormerShape type and skips the surface with continue if a parent is found. The comment says this happens unless withDormers is set. Today the type is held in a local called typeFromHandle and the lookup result in a local called obj. Neither name says it is about dormers, so a reader has to trace back to the typeof expression to follow the check. I want to rename them to dormerType and parentDormer so the condition reads as "if this surface has a dormer parent, skip it."

This is a rename of two locals only. The type, the cast to AECElement, the null comparison and the continue all stay as they are. Both names are local to this method, so nothing else needs changing. No new test is required, though existing checks on which surfaces get collected should still pass.